The campaign tests fire menu taps one after another with no game time between them, which is not how a player uses the menus. Menu transitions may not have finished by the time the next tap or assertion runs. Nothing checks the team selection screen either. Heroes tapped there should fill the first free slot. A second tap on a hero's portrait, or a tap on its slot, should take it out, and the fight button should follow whether anyone is in the team. After leaving and reopening the screen, the team should still be there. The battle tests should also be able to reach a fight from the home screen, through the map, the way a player does.

Right now every step in the campaign tests is a bare `Assert.True(Commands.Tap(...))`, and the next tap or assertion follows straight away. A real player waits for the menu they tapped to open before tapping again. A test that skips that wait depends on how quickly `MenuProvider` switches menus. It could pass or fail for reasons that have nothing to do with the behaviour under test. The map test and the low-energy test both chain several taps like this.

I want one way to tap "as a player does". It taps a name, asserts the tap landed, then lets the engine run for `Commands.Settle` before the next name. Taking a list of names lets a path such as Play, ChapterCard1, GoButton read as one line. That also cleans up the low-energy test, which currently has three separate tap assertions. Putting the settle inside the helper is better than sprinkling `Engine.RunFor` calls after each tap, which would be easy to forget in one place.

I make it public and static on the campaign test class rather than private. The battle scene tests need the same path. Today they enter a level directly by its ids, and I want them to start from the home screen, go through a chapter or temple card, pick heroes by portrait, and press fight. That class can build its name list and hand it to this helper. There is then one definition of how the UI is driven instead of two that could drift apart.

The missing coverage is the team selection screen. I reach it through Play, ChapterCard1 and GoButton, and keep a reference to `fightButton`. The test checks these steps in order:

- Tapping the golem and valkyria portraits should fill slots 0 and 1 and leave slot 2 empty, and fight becomes interactable.
- Tapping Slot0 should take the golem out without moving the valkyria, giving the pattern 0, 1, 0.
- Tapping the valkyria portrait a second time should remove it, leaving an empty team, and fight must then not be interactable.
- Tapping the golem again should put it in the first free slot, slot 0, which is also where it sat before.
- Closing with closeButton and opening again with GoButton should show the golem still in slot 0 with fight enabled. This checks that the team is remembered between openings of the screen.

To read the slots I find `Slot0`, `Slot1` and `Slot2` by name and count the child views under each one. I only check the first three slots because that is enough to tell where a hero landed. Skipping null children keeps a view that is being destroyed from counting as present. It is still worth a look whether removing a hero destroys its view or only hides it. If it only hides it, a plain child count would still see it, and the check would need to look at whether the view is active instead.

The existing assertions stay the same; only the way they tap changes. The map test still checks the lock images, the level node, the enemy and reward grids, the selection screen contents and the return to the chapter. The energy test still expects the "Not enough energy" popup and no selection screen. Because a settle delay now follows each tap, these checks see the menus after they have finished opening, not in the middle of a transition.